The admin-check routine in the wizard writes troubleshooting notes to a log file at the root of drive C. On machines where the user cannot write there, the check throws and the wizard fails. Logging is only a diagnostic aid, so a failure to write it should never stop the administrator check from returning its verdict.

Right now the method appends a start banner to c:\principalTest.txt. Later it appends the principal's identity name and the result of IsInRole(WindowsBuiltInRole.Administrator) to the same path. None of these calls is guarded. For a standard user the root of C is usually not writable, so File.AppendAllText throws UnauthorizedAccessException and the method never reaches its return. That is a poor result, because those are exactly the users the check is meant to detect. The Console.WriteLine diagnostics and the final IsInRole verdict do not depend on the file at all.

I'll wrap each of the two logging blocks in its own try and catch only UnauthorizedAccessException, ignoring it. That way a failed banner write doesn't skip the later role computation, and a failed role write doesn't block the return. I'm choosing a narrow catch over a broad one so unrelated I/O faults stay visible. Moving the log path elsewhere is a bigger change that can come later. A test should run the method as a non-admin with C:\ read-only and check that it returns false instead of throwing.